Zombies jump when their forward check hits the target or a tree tagged "agac", which should never trigger a jump. When a zombie stops chasing with `zombiCan` at 1 or below, it keeps its old movement and drifts. Obstacle jumps and stopping should both behave correctly.

The forward raycast of 0.8 units sets `jump` when the hit object's name is not "Target" OR its tag is not "agac". That is true for almost every hit, including the target itself and any tree. Only an object that is both named "Target" and tagged "agac" fails the test. The intent is to jump only over things that are neither, so the two inequalities need to be joined with AND. A test should confirm that hitting the Target or an "agac" object leaves `jump` false, while any other collider within range sets it.

The fallback branch of the movement block only runs when `zombiCan > 1`. So when the outer condition fails and `zombiCan` is 1 or less, `moveDirection` is never reset and the zombie probably keeps its last velocity. I'll make the branch unconditional so `moveDirection` is always zeroed there. `sesCal` and the "otlanma" animation stay behind the `zombiCan > 1` check, so a dying zombie does not play the idle animation or trigger sound.